Trigger sources can be subscribed to or unsubscribed from on one thread while the data thread is firing triggers on another. When that happens, iterating the sink collection can throw or miss sinks. Subscribe, Unsubscribe and trigger firing must be safe to run concurrently, in every trigger source.

In this source, when PacketAllReceived is set, the code iterates _triggerSinks directly and calls Trigger on each sink. Subscribe and Unsubscribe modify the same collection with no synchronization. If a sink is added or removed from a UI or configuration thread while the receive thread is in that foreach, the enumerator is invalidated. With a List that means an InvalidOperationException. Unsynchronized Add and Remove can also corrupt the list. The same pattern repeats in every ITriggerSource, so I'll apply one fix everywhere.

I'll lock on _triggerSinks itself around Add, Remove and a ToArray snapshot, then iterate the snapshot outside the lock. Holding the lock while calling Trigger would be simpler, but a sink that subscribes or unsubscribes from inside its own Trigger would then depend on lock re-entrancy. A sink that blocks would also stall other threads. The cost of the snapshot is that a sink removed mid-fire may still be triggered once. A test should subscribe and unsubscribe concurrently while firing and confirm nothing throws.